When a camera target's auto-timer hands the camera back to the player, the next trigger runs the return branch again instead of pointing the camera at the target. A manual return also leaves the timer running, so it can fire later. The camera should retarget on every visit.

Right now the trigger starts Coroutine_AutoTimer by passing the enumerator, and the comment says only ResetActor stops it. When the timer runs out, it calls PlayerCamera.Instance.TargetController(outDuration) to go back to the player, but it leaves isTargetPlayer false. So the flag claims the camera is still away, and the next trigger takes the return branch instead of turning to the target. A manual return does not stop the timer either, so it can fire later and return the camera again.

I'll have the timer set isTargetPlayer to true, because it really has handed the camera back. I'll start the coroutine by its string name so the return branch can call StopCoroutine("Coroutine_AutoTimer") before retargeting the controller. That avoids keeping a Coroutine field. ResetActor probably stops coroutines in its own way, and I still need to check that it works with the string-started one. A test should let the timer expire, then revisit the trigger and assert the camera moves back toward the pit.